Two lobby problems after battle. First, after an instant-clear of a dungeon, the lobby top menu still shows the old gold amount, even though the user's gold has already gone up. Second, when a region holds a dungeon whose open trigger is an earlier dungeon, opening it picks the wrong default dungeon. It should highlight the newest playable dungeon, with the correct stamina cost showing.

In UISelectDungeonNew, the instant-clear result handler updates the drop info. It broadcasts RefreshInfo, OnBuildInventoryAll and RefreshMaterialCraft, but nothing tells the top menu to redraw. User.Gold is correct while the top menu's labelGoldValue keeps the stale number. I'll add a broadcast of OnRefreshTopMenu with DONT_REQUIRE_LISTENER, like its neighbours, so screens without a top menu are unaffected. The selection bug is in the row loop. When a dungeon has an open trigger, defaultSelectID moves to the trigger's id whenever the default is not above it. That makes the earlier, already-cleared dungeon the default instead of the row now open. It should take dungeonData.GetID(), under the same condition. selectedDungeonIdx is still set to this row whether or not it is locked. That part stays, and I'm not changing lock handling.

For tests, the battle test will check that the lobby's labelGoldValue reads "10200", matching User.Gold after the instant clear. The progression test plays 800001–800003, backs out, and opens SAINTWEST area 1. It then checks three things: 840001's State is Selected, labelCostStamina reads "4", and 840002's DungeonState is "Normal".